The weld size fields in the welds dialog (flange, web, stiffener and the rest) display and convert their values as stresses, not lengths. Weld sizes are lengths, so users see the wrong units and conversions whenever their unit system changes. The fields should behave as dimensions.

In InitializeControl_Common, one EnumUnits value is picked and passed to DFM.AddUnitObject for every weld edit, starting with flangeEdit, webEdit and stiffEdit, each with the same third argument of 1. The comment says all nine fields share that unit kind and third argument. It also says their display conversion and the minimum set later in the method act on base values. The kind chosen is MeasureStress, which makes no sense for a weld throat or leg size. Because the single local variable feeds all nine registrations, changing it to SectionDimension fixes every field at once. It is less error-prone than touching each AddUnitObject call, and I update the comment to match.

One thing still needs a look: the minimum value set further down is in base units. With a length kind it is now read as a length, so I have to check that the number is a sensible base-unit length. Stored weld values may also need a look if earlier saves were converted as stresses. A test should set a non-base length unit and confirm that a weld field shows and parses lengths, and that the minimum rejects a value just below the limit.